The outside-service tests need to run the business managers the way a page would, inside a request. Today the helper that fakes that request does not give the managers a working cache under Mono, and it also leaves a stray debug write to a temporary file. The tests should get a request whose cache actually works, without that debug output.

Right now InRequest builds an HttpContext from a bare HttpRequest and HttpResponse. It then appends to a file in /tmp whether HttpContext.Current, its Cache and HttpRuntime.Cache are null. That write is a leftover probe and has to go. The probe exists because the managers cache through the application's cache, not a per-request one. As I understand Mono's System.Web, that cache is only there when the context comes from a hosted worker request. That request reads the application's virtual and physical paths from the AppDomain's data. A context made from a loose HttpRequest probably leaves the cache null.

So I set ".appVPath" to "/" and ".appPath" to the folder of the Services assembly with a trailing slash, then build the context from a SimpleWorkerRequest for Default.aspx. This needs the System.Web.Hosting import. LoginTests sets up its context the same way. WizardTests and the account-settings tests still use the plain HttpRequest form, which probably needs a look later. I also reword the summary comment so it says the caches are the application's.

A test here should show that the manager calls run and use the cache inside InRequest without a null reference.